In a hit box group that has both attack and hurt boxes, each logical box is made of two child objects. Today the stored cell list holds two cells per logical box, and removing a box deletes only one child, which leaves a stray half of the pair. Removing a box and rebuilding the list should each treat an attack/hurt pair as one box.

The removal path calls DestroyImmediate on the last child and then calls updateList. updateList clears hitBoxCellInputList and builds one HitBoxCellInput for every child. When both isAttackbox and isHurtbox are set, each logical box is a pair of children. That means the list gets two cells per box, which matches the old doc comment, and a single removal destroys only half of a pair. I think the cleanest fix is to keep the pairing assumption and apply it in both places. On removal in a dual-type group, I destroy a second trailing child after the first one. On rebuild, I step through the children two at a time, so each pair gives one cell read from its first child.

There is an edge case. If the child count is odd, for example because of a half-pair left by the old behaviour, the second destroy must be guarded so it only runs when children remain, which is what the childCount > 0 check does. The stride loop also has to read the first child of each pair. Whatever adds boxes probably already creates children in pairs, but that still needs a look. Tests should cover four things: removing a box in a dual group leaves an even child count, the cell count equals half the children, an odd starting count does not throw, and single-type groups are unchanged.